A dial job whose entered target number cannot be dialed is dropped, even when the job also carries a canonical number that would work. Only an empty entered number falls back to the canonical one today. An entry like "(22)" with canonical "22" should therefore be dialed as "22" instead of being discarded. The entered number should still win whenever it is dialable. A job should be rejected only when neither number is usable, so that dialable jobs from the CRM are not lost.

Right now `Waehlauftrag.From` normalizes `ZielNummer` and switches to `ZielNummerKanonisch` only when the result is empty. It then rejects the job if what remains is empty or holds anything other than digits, '+', '*' or '#'. So an entered number that normalizes to something non-empty but not dialable never gets a chance at the canonical fallback. Probably `NormalizeNumber` leaves characters such as parentheses or letters in place, so "(22)" ends up as a rejected job.

The fix is to use the same dialability check in both places. If the normalized entered number is not dialable, meaning empty or containing a foreign character, I fall back to the normalized canonical number. Then I reject only if that is not dialable either. I'll pull the check into a small local function so the two conditions cannot drift apart. Precedence stays the same: a dialable entered number is used as is, even when a canonical one exists. An invalid Guid still returns null first. I'll also update the doc comment to say "where it is dialable".

The existing theory guesses the canonical value from the expected result, so it cannot express a case where the canonical value differs from the result. I'll give it a separate `kanonisch` parameter. The cases should pin down that "0211 / 123-4" with canonical "+492111234" still yields "02111234", so the entered number wins. The empty entry should still fall back to "+492111234". "(22)" with canonical "22" should yield "22". "0211 abc" with no canonical number should still give null.